In the partition dialog, pressing OK closes it with an OK result even when nothing was partitioned. It closes when the telnet connection cannot be opened, and when unmounting a mounted partition fails. OK also accepts sizes that leave no room for the last partition. The dialog should stay open, with its buttons usable again, whenever no partitioning took place. It should also warn ("Partition zu groß!") when the earlier partitions take up the whole disk. The caller must not believe the disk was partitioned when it was not.

Right now btnOk_Click validates the labels, disables OK and Cancel, calls MakePartitions, and then always sets DialogResult to OK and closes. MakePartitions returns void. It quietly returns early when Common.GetTelnetConnection gives null, and it does the same after showing the "Unmount fehlgeschlagen" box. The caller cannot tell success from failure, so the form reports OK anyway. The unmount failure path also skips con.Disconnect and leaves the connection open. There is also no check on OK that the sizes of the first numPartitionCount − 1 partitions stay below _totalMb. That leaves nothing for the last partition, and the user still gets to the partitioning step.

I'll make MakePartitions return bool: false on both early exits and true after the final Disconnect. On false, btnOk_Click re-enables both buttons and returns, so the user can fix things and retry or cancel. I prefer this to throwing an exception, because the failures are already reported to the user inside MakePartitions; the caller only needs to know whether to close. I'll also add a size check at the top of btnOk_Click, before the label checks and before anything is disabled. It sums numPSize over all partitions except the last and warns if the sum is at least _totalMb, so the last partition always keeps at least 1 MB. I'll add Disconnect on the unmount failure path too. Other early returns in the middle of MakePartitions, if any exist, still need a look.

A test should open the form with a 1000 MB total and two partitions, and set the first size to 1000. OK should then give exactly the "Partition zu groß!" box and leave the form visible. With a size of 500 and a mount point that cannot be unmounted, OK should give a single "Unmount fehlgeschlagen" box, the form should stay visible, and OK should be enabled again.